Text conditions in the condition dialog misbehave in two ways. When several values are typed one per line in the agreement or disagreement box, the lines are split only on carriage returns, so on Mono, where the text box ends lines with a bare line feed, all the lines run together as one value. Separately, reopening an existing text condition for editing does not restore its radio buttons or checkbox, because the label it was saved with is never recognised. Both line endings should work, and editing should show the condition as it was saved.

Right now txtAgreement.Text.Split(vbNewLine) and the matching call for txtDisagreement pass a string where Split expects characters, so only the first character, the carriage return, is used as a separator. On Windows each later piece then starts with a line feed, which the existing comment expects later code to strip. Mono's text box ends lines with LF alone, so there is no CR to split on and every line becomes a single value. I will split on both ControlChars.Cr and ControlChars.Lf. That covers CR LF and bare LF, but CR LF now produces an empty piece between the two characters. The new comment will say those empty pieces are skipped further down, and I still need to check that the loop over the split pieces really skips them rather than adding an empty value. The Replace(vbNewLine, "") calls on splitAgreement(0) become harmless no-ops.

The restore code strips "[" & argColumnName & "]" & MARK_NE from ConditionLabel and then compares what is left with four fixed mark combinations. The labels it has to recognise are built with MARK_EQ after the column, so the remainder never matches and nothing gets restored. I will strip MARK_EQ instead. This matches the date and numeric parsers, which now compare against MARK_EQ followed by MARK_NULL rather than MARK_NULL alone.

The condition tests should add a multi-line agreement and disagreement condition and check the row counts after refresh. They should also reopen those conditions and check that the radio buttons and checkbox come back as they were set.